In the admin movie listing, a movie whose name, player, area or other field contains an apostrophe, backslash or line break produces a broken tooltip script, so the tooltip fails and the page raises script errors. Any stored text should display correctly in the tooltip.

Right now the loop reads each field from ds.Tables[0].Rows[i] as a string and drops it directly into a writeTip('...') call through AppendFormat, inside single quotes. A name such as one with an apostrophe closes the literal early. A backslash or newline also corrupts it. A value containing something like a closing script tag would end the inline block entirely. I could escape apostrophes by hand with Replace, but that misses backslashes, line breaks and angle brackets. HttpUtility.JavaScriptStringEncode handles all of these for a single-quoted literal, so I wrap every argument with it, including movieTipID for consistency.

The format string and the surrounding markup stay as they are. I need to confirm that the page resolves HttpUtility, since Page is referenced fully qualified, and that the project targets a framework that has this method. A test should render rows whose name contains an apostrophe, a backslash and a newline, and check that the emitted call parses and that the tooltip shows the original text.